The worker popup can show stale content. When the owner opens it for a shop that is at work, it should show the at-work view with that shop's worker name. When the cooling-off countdown ends, the apply button should read the localized "apply for work" text again instead of staying on the countdown. Otherwise players see wrong status and a dead button.

In BindableProperty the Value setter returns early when the new value equals the old one. That means neither OnChanged nor OnDeclare fires. HudInit draws the worker popup's status from OnDeclare, so setting a value the property already holds never redraws the view. This can happen when the popup opens for a shop whose status matches the last one. It can also happen when coolingOff is pushed to 0 again after it has already reached 0. The popup then keeps whatever it showed before. I could force a redraw from the popup itself, or reset the value before each set. Both would scatter the workaround across callers. I would rather give the property a clear rule: OnDeclare fires on every set, and OnChanged still fires only when the value really changes, so listeners that react to transitions keep their behaviour.

The edge case is that every OnDeclare subscriber now also runs on sets that change nothing. I still need to check that none of them has side effects beyond drawing. The test should open the owner's popup for Bea's shop. It should check that HomeWork is active, HomeUnWork is inactive, and Name reads "Bea". Then it should run a few frames after the cooling-off ends and assert that ApplyHelp shows the localized "ApplyForWork" string.